Validating a single property value by its "MetaItemPropertyId-ItemId" key validates the wrong word. The validation post takes property ids in that form. Today the meta item property part of the key is ignored. Whichever unvalidated default-value word the lookup returns first is marked validated, which may belong to a different property or a different item. When a user validates Billing's Owner value, exactly that value should be validated. Other pending property values, such as Payroll's Owner, should stay pending. This matters because reviewers rely on the validation list to accept values one by one.

When the validation post handles `PropertyIds`, it splits each string into `MetaItemPropertyId` and `ItemId` and calls `GetActiveItemPropertyWordToValidate`. That method takes the meta item property id but never uses it. It passes `ItemId` straight into `_itemPropertyWordRepository.GetItemPropertyWordlst` along with the purpose, then picks the first word whose status list has neither Validated nor Deleted. The comment above the call admits that only item and purpose filter the lookup. I probably need to confirm what the first parameter of `GetItemPropertyWordlst` really is. Property words hang off an item property, so feeding it an item id most likely matches whatever property row happens to share that number. That would explain the wrong word being validated, sometimes Payroll's value when Billing's was asked for.

The fix is to resolve the item property row first and then look up its words. A repository for item properties exists with `GetPropertiesByItemIdandMetaItemPropertyId`. I'll add an `_itemPropertyRepository` field, build it next to the other repositories from `TenantDbContext`, and call that method with both ids. I'll take the first `Id`, then query words for that property id and purpose. I also need to check the parameter order of that method: despite its name, I am calling it with the meta item property id first, and that should match its signature. Resolving at the repository level is simpler than filtering the existing word list after the fact, because the words do not carry the item id needed to filter. The out parameter `ItemProperties` keeps its meaning as the word list that was considered. Once the lookup is right, the misleading comment at the call site goes.

One edge case is when no property row matches. Then `FirstOrDefault` gives 0, the word list should come back empty, and the method returns null. I still need to check how `ValidateItemProperty` handles a null word. That path existed before, but now it is easier to hit with a mismatched key.

The test should seed two items that each have an Owner value, Billing and Payroll. It should validate only `"{Owner}-{billing}"`, then read the pending properties through `ItemPropertyAction.Get` for each item. Billing should have none left. Payroll should still have exactly one, with value "Bob".